When reading meter logs, a count query or clock query that fails does not make the operation fail. The extended status can still come back as Success or SuccessWithNote. The operation should report Failure in that case, so callers do not treat incomplete log reads as successful.

Right now ExtendedStatus depends only on the Succeeded and Failed counters. If Succeeded is zero or more, the status is Success when Failed is zero or less, and SuccessWithNote otherwise. A negative Succeeded gives Failure_SpecialFunctionalityNotSupported. A local flag, pass, already records whether the count and clock queries went through, but the final status ignores it. So a run where those queries fail and no chunk is counted as failed can still end up as plain Success. That result is misleading.

The smallest fix is to check !pass first in the same conditional expression and return OperationExtendedStatus.Failure from it. This takes priority over both the counter logic and the not-supported branch. I'd rather not fold the failure into the counters, because that would change the totals reported across types. The comment needs an update to describe the new precedence. I still need to check where pass is set, to confirm that it covers only the count and clock queries. A test should show that a failed count or clock query gives Failure even when Failed is zero, and that the existing outcomes stay the same when pass is true.